The status bar code in the view's Statusbar namespace carries many using directives that nothing in it needs: scenario, control, login, platform, meeting and diagnostic namespaces. That clutters the files and ties the status bar to unrelated parts of the client. It should import only what it actually uses, so its real dependencies are clear.

This file in the RealPresenceDesktop.View.Statusbar namespace imports View.Scenario, View.Control, ViewModel.Login, Control.Utilities, PlatformSpecific, PlatformService.UI, PlatformService, View.Meeting and View.Diagnostic. As far as I can tell, the code no longer refers to any type from them. A sibling Statusbar file has the same problem with Language, Login, Meeting, Scenario, PresentSource, UploadLog, Call and similar imports. A shared text table in RealPresenceDesktop.Utilities now supplies the status bar's texts, and that namespace is already imported. So I drop the dead imports and keep ViewModel, ViewModel.Statusbar, Utilities, View.Setting, Model.Call and the System namespaces.

I am not changing any behaviour, so the build is the real test. If a name turns out to come from a removed namespace, compilation fails and shows me which import has to come back. Extension methods and XAML-referenced types are the quiet risk, so I still need to check for those. A clean build of both Statusbar files is the check.